In the summary order view, changing an order position's price and then running "update summary order to purchase" does not refresh the distribution grid. Its "Итого" total keeps the old amount, so users see stale figures until they reopen the view. The grid should show the recalculated total straight away.

The presenter rebuilds its data and then assigns data.Values to TypedView.SummaryOrderToPurchaseBindingSource.DataSource. That values collection is the same object on every refresh, so the assignment is probably treated as a no-op. The grid never learns that the items changed, and the footer label on gridControl1 keeps showing the old total. I could detach and reattach the DataSource, or copy the values into a new list. Calling ResetBindings(false) right after the assignment is simpler. It tells bound controls to re-read the data without rebuilding the schema, and I'll leave a comment saying why the call is needed. Other refresh paths may assign the same way, so they still need a look.

The test extends the existing summary scenario. After the print check, it sets position.Price to 20m and runs TypedView_UpdateSummaryOrderToPurchase. It then finds gridControl1, takes its single Label, and asserts that the text contains "Итого:" formatted as currency for 140m. That pins down that the total is recomputed from the new price, not the cached one.